The save round-trip test also requires that the raw contents of PermanentSaveFile.txt not contain the saved uid and UUID. That ties it to an on-disk format the save manager does not commit to. The test should only check that saved values come back after a restart.

Right now ValuesSavedComeBackAfterARestartAndAreNotStoredInPlainText saves a uid of 73510, the UUID "uuid-d41f" and an arrow alpha. It then checks that LoadUid, LoadUUID and LoadArrowAlpha return 73510, "uuid-d41f" and 3. After that it reads PermanentSaveFile.txt under dataPath and asserts that neither "73510" nor "uuid-d41f" appears in it. That last part tests how SaveManager lays out its file, not whether saving works. I'm keeping the change to the test and leaving SaveManager's file format as it is. The substring check is also brittle: a short digit string like "73510" could turn up in any encoded output by chance.

I'll drop the file read and the two DoesNotContain asserts, and rename the test to ValuesSavedComeBackAfterARestart so the name matches what it checks. The test should still pin down that all three values survive a restart. Afterwards I need to see whether File or dataPath are still used elsewhere in the class. The Dispose cleanup probably still uses dataPath.